The channel mappings store keeps per-entity input and output mappings and tracks which entities are online, but all of it is private. The controller that ties the data stores together cannot ask for one entity's mappings or whether it is online, and cannot make the store forget an entity the way the other stores do. Expose these.

Today the channel mappings store builds the combined input and output mappings for an entity across all stream ports in GetInputMappingsForEntity and GetOutputMappingsForEntity. Both are private and used only internally, for example to build the dictionary of all input mappings. IsOnline checks _onlineEntities, and ForgetEntity removes the entity from that set and clears its data. Nothing outside the class can reach any of these. The new controller composes this store with the entities, cluster, counters and stream info stores, and it needs per-entity lookups and a shared way to drop an entity.

I make the two mapping getters public as they are. I rename IsOnline to IsEntityOnline so the name says what is checked when called from outside. ForgetEntity becomes a public override, so the base class probably has to declare it as virtual or abstract with the same (UInt64, AvdeccEntity) signature; I need to check that, and check that the other stores override it the same way. The method bodies do not change, so forgetting an entity with a null AvdeccEntity still only removes it from the online set. A test should cover that: after forgetting, IsEntityOnline returns false and the mapping getters return nothing for that id.